Each I/O module has two relay outputs, but their configurations land in the same EEPROM entry in the central. Configuring relay 2 overwrites relay 1's settings, and the other way round, so a relay set up as a pulse output can lose that setup. Each relay's configuration should have its own entry. The relay configuration dialog should also not offer editing when modifying is not allowed, since the edits would change local data without being sent. The whole I/O module workflow needs tests: scan, switch, configure, write. The input module scan also needs a test.

Right now `IOModule.AddModuleData` gives both relay configs of a module the same `StackIndex`, which is the index of the module info (`_moduleInfos.Count - 1`). The `StackIndex` setter does the same when it shifts a module's configs, using `value + i / 2`. Two relays share one number. The stack index decides where a config sits among the central's EEPROM entries, one entry per config. So both relays of a module write to the same place, and whichever is written last wins. The setter's doc comment talks about modules taking positions. That is the mental model behind the bug: the positions really belong to relay configs.

I could keep the per-module index and work out the slot later, for example as index times two plus an odd/even bit from `RelayNumber`. That would spread the knowledge of the layout across whoever reads `StackIndex`. The simpler fix is to make `StackIndex` mean exactly "this config's entry". `AddModuleData` takes the next free number from `_moduleConfigs.Count` for the first relay and that plus one for the second. The setter adds `i` rather than `i / 2`. The comment should say the index is the first relay config's position. Anything that computes an EEPROM address from `StackIndex` then works unchanged. I still need to check that callers of the setter pass a config count, not a module count, as the offset. They probably computed it from module counts before, so that needs a look. Indices are bytes, so a very large module count would wrap. That limit was there before, but it is now reached at half the number of modules.

The second problem is in the relay control. It opens `ConfigureIORelayForm` on the relay's `IOMData`, and the dialog edits that object directly. The command is only sent when `mAllowModifying` is set. When modifying is not allowed, the user can still change type and pulse length, and the in-memory config then no longer matches what the central holds. Passing the allow flag into the form means it can present itself as read-only. The form needs an `AllowEditing` property that disables its inputs and apply path. That part lives in the form and is not done yet.

For tests, the dialog flow is hard because every action opens a modal. I will drive it with a small stage machine inside the `Click` callback: scan, read the resulting message box text through its `msgbox_text` field and dismiss it, wait for the scan button to be enabled again, switch relay 1 on, and wait for `LED1On`. Then I open the configure dialog. I must open it via `BeginInvoke`. Otherwise `PerformClick` blocks inside the current tick and the callback can never answer the modal. Then I set the type to `Impulse` with a value of 5, apply, and close. A small generic `Find<T>` helper keeps the control lookups readable.

The test should pin down several things. First, the exact scan text for modules 1 and 2, both enabled with relay types undefined. Second, that two module infos were recorded, and the central's bus 2 state after switching. Third, that relay 1 is marked impulse with pulse length 5. Most important, the eight EEPROM bytes at 7168 plus 8 times relay 1's `StackIndex` should hold that relay's raw data: bytes 1 and 2, then a 2, then the rest from byte 3. That last check fails if both relays share an index and the write lands on the wrong entry.

A separate test covers the input module scan. It asserts the message lists modules 1 and 2 as enabled, with their configured events Zone1/Zone2 and Zone3/Zone4 alarm names shown through `IOMData.GetConfigDataEventName`.